In the message dispatcher, the three pairing cases each look up a device and keep it in a local variable. Those locals are named with no common pattern: pdpin, pp_pin and pparams. None of the names says it holds a device, and they differ from one another only by small, easy-to-miss spellings. That makes the switch harder to read and easier to get wrong when editing. The goal is to rename these locals consistently so each clearly holds the looked-up device for its case. Behaviour must not change.

Three cases in the message switch each cast the message and call FindDevice with its DevId: display PIN, provide PIN, and pair params. If a device is found, each calls a DoPair* method with it. The locals holding the result are pdpin, pp_pin and pparams. They read like abbreviations for "pair display pin" and so on, and nothing marks them as devices. pp_pin in particular sits right next to m_ppin and the string pin, so it is easy to pass the wrong one. The message variables already follow a pattern (m_dpin, m_ppin, m_params). I want the device variables to match: dev_dpin, dev_ppin, dev_params. These share each case's suffix, so the pairing between a message and its device is visible at a glance.

The locals are declared inside case labels in one switch. C# gives the whole switch one declaration space, so every name has to be unique across all cases. That is why I keep per-case suffixes and don't just call each one "dev". I still need to check that no other case in the switch already declares dev_dpin, dev_ppin or dev_params. In each case the new name is used in three places: the declaration, the null check and the DoPair* call. Nothing else changes. The order stays as it is: Signal comes before DoPairDisplayPin, and the pin and params writeback and Signal come after the handler calls. The comments about early signalling and default values remain accurate.

This is a pure rename inside one method, so no behaviour changes and no callers are affected. The existing pairing tests should pass unchanged. If coverage is thin, a test for each of the three messages should confirm that the handler receives the device FindDevice returned, and that the message's pin or params are filled and signalled as before.